When a player sets a new best arcade score while signed in to Google Play, the score goes to a placeholder leaderboard ID, so it never reaches the real arcade leaderboard. Best arcade scores should appear on the game's actual "arcade points in one match" leaderboard.

ScoreboardArcade saves TotalPoints to the "MaxPointsInArcade" PlayerPref in two cases. The first is the case just above the else-if, which probably covers having no saved best yet. The second is the else-if, which runs when the stored value is nonzero and TotalPoints is higher. In both cases, when InitMenu.IsConnectedToGooglePlay is true, it calls Social.ReportScore with the literal string "YOUR_LEADERBOARD_ID". That string is a template placeholder, so Google Play has no leaderboard to match it and the report goes nowhere.

I'll point both calls at UndeadThreatResources.leaderboard_arcade_points_in_one_match. That looks like the resource constants class generated from the Play Games setup. Using it is better than pasting the raw ID string, because the ID then lives in one place. That constant still needs a look to confirm it exists and holds the arcade ID. The success callback stays empty, and the rule that only a new best is reported stays as it is. I should also search for other mode scoreboards that still pass the placeholder. A test should check that a new best reports this ID in both branches, and that a score that is not a new best reports nothing.